When a folder is created at the top level of the tree while a file there is selected, the editor can end up showing a different file's text. Creating a folder should leave the editor's content unchanged, including unsaved edits, and then select the new folder.

When the rescan flag is set, the top-level refresh expands the first node of browserView and re-runs browserView_AfterExpand, which probably rebuilds its child nodes. If the selected node is one of those children, such as b.txt, it is removed during the rebuild. The TreeView then probably moves the selection to some other node on its own, and the selection handler loads whatever file that node points to into Azuki. I want to select parentNode before expanding, so the selection is parked on a node that survives the rebuild. Picking some sibling would not work, because any sibling can be rebuilt too. The later code still selects the newly created folder as before.

The existing test selects the root node before "Create Folder...", so it never hits this case. I will select b.txt instead, and then assert that Azuki.Text is still "b" after d2 is created and selected. In the same test I will also cover the nested case. I type "x" into d/a.txt, select the folder d, and create d/sub from the main menu. Then I check that the editor still shows "xa" and that Document.IsDirty is still true, so no unsaved edit is dropped.